The generated protobuf message classes no longer compile. Their default-instance initializers pass bare nulls, as in `new PurchaseRewardView(null, null)`, and those calls are now ambiguous between constructor overloads. The default instances should build again with the same all-null default, so the settings and server-interaction code compiles.

Each message class builds a static default instance by calling a two-argument constructor with `null, null`. PurchaseRewardView and AdditionalRewardView also have a constructor taking an `ICodedInputStream` and an `ExtensionRegistry`, which `Create` uses. They probably also have a field-based constructor whose first parameter is a `string`. With two overloads that both take a reference type first, a bare `null` fits both and the C# compiler reports an ambiguous call. The same problem appears in sibling types. There the first field-constructor parameter is a `string`, an `IList<int>`, a `TutorialSelectCustomRoom`, a reward list, a `RoomInfo` or a `ValueModifier`.

I'll cast the first `null` to the field constructor's first parameter type. For these two classes that is `(string) null`. This keeps the documented default of all-null fields instead of switching to the stream-parsing path. Removing or renaming an overload would touch every caller, so a cast is the smaller fix. The second argument can stay an uncast `null` once the first pins the overload. Every other generated type with this pattern needs the same cast, matched to its own first parameter type. A test should check that each `DefaultInstance` builds without throwing and has its fields unset.